Screenshots taken in ShotSelector, for both the OCR image (tessimage.tif) and the plain screenshot (screenshot.png), are saved to paths under the Milavio folder built with backslashes. When the app runs under Mono, these saves go to the wrong place, so the screenshot and OCR features break. The files must land in the same Milavio folder on both Windows and Mono.

Right now ShotSelector builds both save paths by adding "\Milavio\tessimage.tif" and "\Milavio\screenshot.png" to the ApplicationData folder, and passes them to ScaledImage.Save. Under Mono, MONO_IOMAP can map backslash paths for many file calls, but Image.Save is not among them. So the backslash is probably taken as part of a file name, and the image goes somewhere other than the Milavio folder that later code reads from. The fix I am choosing is to use "/" as the separator in these two Save calls. Windows accepts forward slashes too, so one literal works on both platforms.

I could use Path.Combine instead. Still, a forward slash keeps the edit small, though it does not match how the other strings are built. I will add a comment saying why only Save needs this. Other places that read these files, like HandleScreenshot and the OCR step, probably still use backslash paths. Those need a look, but they go through calls that MONO_IOMAP does map. A test should check that both files turn up in ApplicationData/Milavio under Mono and under Windows.